Two things are wrong with Field today. Reading child fields wraps a null child when the native lookup fails, instead of reporting the failure. GetStringValue returns the field code rather than the field's evaluated string value. Callers need failures surfaced and real values returned.

In the child loop, the result of GetImpObj().getChild(i, out child, mode) is discarded. When getChild fails, child stays null, and a Field is still built around it with ownership set to true. The caller gets a wrapper that probably fails later, far from the real cause. Routing the native status through Interop.Check makes the loop throw right where getChild fails. That matches how failures should surface here, and it is better than skipping the slot, which would leave a null entry in the children array. I still need to check whether wrappers already created before the throw get cleaned up, since each one owns its native object.

GetStringValue calls GetFieldCode(FieldCodeFlags.FieldCode), so it duplicates GetFieldCode and never returns the value itself. It should return GetImpObj().getValue(). Tests should cover two things: that a field's evaluated text differs from its code, and that a failing getChild raises an exception instead of producing a Field around null.